This partial of the weapon class must use the same type name as the other partial declarations so they merge into one class again and the project compiles. Code in this file that says "Weapon" should keep working. The private two-argument fire helper should also stop clashing with another member.

Right now this file declares `public partial class Weapon : MonoBehaviour`, and its methods use `Weapon` as a local type, as in `Weapon weapon = this`. The other partial parts of the class are probably declared under a different, unclear type name now. If so, this file defines a separate `Weapon` type, and calls across the parts break. I'll declare this part under that name and add a `using Weapon = ...` alias at the top, so the local `Weapon` references in the file still compile without editing each method. For the same reason I'm adding aliases for `SafeValue`, `Manager` and `CryostormFTL`. I'm dropping the `: MonoBehaviour` base here. That only works if another partial declares it, so I need to check that one does, or Unity won't treat the class as a component.

I'm renaming the private `Fire(object, object)` to `FireAt`, probably because it collides with another member called `Fire`. Any callers in other parts, and any string-based invocations such as SendMessage or animation events, need a look. A compile check should confirm there is one class, the base type is still MonoBehaviour, and `FireAt` still forwards to `FireShot` with `false`.